The settings view model is hard to read and maintain. Tab checks compare `SelectedTabIndex` against the bare numbers 0 and 1 in several places: the save command, the post-save reset and the per-field validation. A reader has to know that 0 means the general/password tab and 1 means the e-mail tab. The file also has leftover noise: redundant casts, a pointless local alias, and comments that refer to "shown code". I want the tab checks to read by name and the noise gone, with no change to what the settings window does.

The view model branches on the active tab by comparing `SelectedTabIndex` with literal 0 and 1. This happens in the save command, where 0 calls `SavePassword(param)` and 1 calls `SaveEmail()`. It happens again after a successful save, where 0 clears `PasswordSettingHasChanged`, notifies and calls `resetPasswordSettingPage()`, and 1 clears `EmailSettingHasChanged`. It also happens in the `IDataErrorInfo` indexer, which picks `PasswordSettingsValidationRules` or `EmailSettingsValidationRules`. None of these sites says what the numbers mean, so the mapping lives only in the reader's head and in the XAML tab order.

I'll compare against named values of a `SelectedTab` enum, General and Email, cast to int at each comparison. The other obvious route is to change `SelectedTabIndex` itself to the enum type. That would ripple into the binding to the tab control's index, and probably into other files that set or read the property, so I leave the property as an int. General must be 0 and Email must be 1 so every branch keeps its present meaning. If the enum is declared elsewhere in the project, I still need to check that its values match. I keep both checks as separate `if` statements rather than turning them into `if/else`. Today an index that is neither value saves nothing and leaves `res` false, and the comments rely on that.

The rest is cleanup. In the send-test-mail command, `var parent = param;` only renames the command parameter before it goes to `ProgressBarDialogView`, so I pass `param` directly and drop the comment that explained the alias. In the provider-preset block, the check `(object) smtpData != null` becomes a plain null check. That is only equivalent if `SmtpData` has no custom equality operator, so I need to confirm that before relying on it. Elsewhere, the main window assignment drops its `as System.Windows.Window` cast. That probably means `MainApplicationWindow` is already typed as a `Window`, and the compiler will tell me if it isn't.

Two comments describe behaviour in terms of "shown code". I reword them to speak about the code itself: `resetPasswordSettingPage` is the only code that sets `HaveNewPassword` back, and only the remediation answer setters set `RemediationAnswerChanged`. Before I write those as plain facts, I should search the project to confirm nothing else touches these flags. Otherwise the new wording overstates what is known.

Edge cases are few because behaviour should be identical. An out-of-range tab index still matches neither branch. The indexer still returns null early before the tab checks, and a valid page still shows no field errors. In the null `smtpData` case, the preset setters are still skipped.

Tests should pin down the save command's behaviour on each tab. With index 0 it goes through the password save and, on success, resets the password page and its changed flag. With index 1 it calls the e-mail save and clears `EmailSettingHasChanged`. With any other index it returns false and touches neither. For the validation indexer, a test should check that on tab 0 with invalid password settings, a password field returns its rule's error, while an e-mail field returns nothing, and the reverse on tab 1. A small test asserting the enum's numeric values guards against someone reordering them later.